The TagDetailsTab code-behind carries using directives for namespaces it does not need: Notes, Tags.State, IntegratedPinpoint, Client.Extensions and Pages.Gallery. Its partial class declaration also does not state a base type. These imports should go, and the class should say outright that it is a Blazor component, so the file is lean and its dependencies are clear.

The TagDetailsTab code-behind imports Areas.Notes, Areas.Tags.State, Components.IntegratedPinpoint, Client.Extensions and Pages.Gallery, and I believe nothing in the class uses them. I take them to be leftovers from earlier work, and they make the file look more coupled than it is. I remove them and keep the imports the class probably still uses: Annotations, Assets, Measurements, Modality, PointSelection, ThreeViewer and Localisation. If an extension method from Client.Extensions is in fact used, the build will flag it and I put that import back. The partial class is declared with no base, so I add ComponentBase. That brings the code-behind in line with the new MarkupControls and PerformancePanel files, which are also declared on ComponentBase.

I still need to check that the markup half of TagDetailsTab inherits nothing other than ComponentBase. Partial declarations must agree on the base class, so a different base in the .razor file would break the build. I also need to check that ComponentBase itself resolves in this file, probably through a global using. A clean build of the project is the main check. No behaviour changes, so I add no new test.